Navigation breaks in nested nav panels. Restoring a saved path activates the wrong child panels and highlights the wrong buttons, because it reads the caller's level, not the child's. Returning to the previous selection can also throw when the stored index is no button. Nested navigation should restore correctly and not crash.

NavToPanel takes a child NavPanelBase np and walks np.panels recursively. Every comparison reads NavLevel[level], which is the level of the panel that started the call. As the recursion goes deeper, each child is still matched against the top panel's stored selection rather than its own. SetBtnShow(i) also runs on the calling panel, so the button highlight lands on the wrong panel. The fix is to index NavLevel with np.level everywhere and to call np.SetBtnShow(i), so each panel uses its own entry and highlights its own buttons. The rest of the loop, including the assumption that no entry in np.panels is null, stays as it is.

NavToPrf indexes Btns with NavLevel[level] directly. A stored value below zero or at least Btns.Length throws. I'll call OnMouseDown only when the index falls inside Btns, and still reset the entry to 0 after. A test should build two or more nested levels with different stored selections, then check that the right panels activate and that each panel highlights its own button. It should also check that NavToPrf with an out-of-range index does not throw.